The ability classes spawn their vial and effect prefabs with bare `Instantiate` calls, which only compile while the class inherits that method. Across `cure` and the other throw, accessory and sneak abilities, spawning should keep working without relying on inheritance, so vial throws and splash effects still behave as before.

In `cure`, the throw code creates the "vialObj" prefab and, once `vialY <= 1`, the "healSplode" effect. Both use the unqualified `Instantiate`, which resolves only through an inherited static from UnityEngine.Object. That probably ties `ability` to a MonoBehaviour base, and it breaks as soon as the base stops providing the method. The same pattern appears in `ember`, `smokescreen`, `fountain`, `bflare`, `sneak` and the battle accessories, and `bflare` also calls a bare `Destroy`.

I'll qualify each call as `Object.Instantiate` and leave the arguments, casts and positioning as they are, so behaviour stays the same. This is simpler than adding a forwarding helper to `ability`. I still need to check that `Object` resolves to UnityEngine.Object in every file, and that no file's usings let it bind to System.Object. A test should confirm the vial and the heal splash still spawn at `vialPos`.